The enum that classifies repository data has opaque member names. The enum itself is called Mode2, and its values are Mode22, Mode3, Mode4 and Mode5. So code that picks a kind from a dataset name, such as a truck dataset, RoadEdits, World Time Zones or PointAddresses, gives no hint of what it means. Readers have to trace the string checks to learn what each value stands for. The type and the values that are understood should get descriptive names. The numeric values and the behaviour must stay exactly as they are.

Today the repository keeps a dataKind field of type NativeInterop.Mode2 and exposes it through the internal DataKind override. GetDataKind maps a dataset name to a member of that enum. A name containing "truck" (case-insensitive) gives Mode22. "RoadEdits" gives Mode3, "World Time Zones" gives Mode4, and a name ending in "PointAddresses" gives Mode5. "Global Data" gives Mode0, and anything else gives Mode1. The mapping is correct, but the names hide it. I want the enum to read as RepositoryDataKind, with Truck, RoadEdits, TimeZones and PointAddresses in place of the cryptic members.

I only rename members whose meaning GetDataKind makes clear. Mode0 is tied to "Global Data" and Mode1 is the fallback, but I'm not confident enough about what they represent to name them. Mode6 isn't produced here at all. Those three keep their names for now. The integer values stay 0 to 6 unchanged, which matters if the enum crosses into native code or is persisted anywhere. A rename changes nothing at the value level. Keeping explicit values rules out any renumbering.

The repository-info type's RepositoryType property also needs its type changed. It is internal and carries no Serialize attribute, so the rename shouldn't touch serialized output, though other serializers are worth a check. Every other reference to Mode2 and its old members across the project has to move too, and a build will catch any I miss. The branch order in GetDataKind stays as it is. The truck check still comes first, so a name containing "truck" never reaches the later comparisons. A test should pin each dataset name to its kind and check that the underlying integers are unchanged.